The Multilogger display cannot clear a probe counter. A user with a counter input has no command for it, even though the device supports one. Erasing min/max values is also misleading: the user asks for it on one channel, but the Multilogger clears all its min/max values at once. The commands the display passes up (mute, deactivate memory alarm, min/max reset, and the missing counter clear) should arrive at the owning component in one simple form that it can send straight to the device, without unpacking per-device event arguments.

Today the Multilogger view model wires each device view model's DeactivateMemoryAlarmDelegate, MuteDelegate and EraseMinMaxValuesDelegate to its own internal fields of the same names. It forwards sender and the event arguments unchanged: DeviceEventArgs carries the BCD serial number, and EraseMinMaxValuesEventArgs belongs to a single channel. The device view model is gaining a ClearCounterCommand and a HasCounter flag that shows the command only when an input is a probe counter. Nothing at this level listens for that yet, so the request would stop at the device view model.

The owner that sends these commands to the device is described as component 014. It probably already knows which device it is talking to; the common display settings hold a single device. The serial number and sender therefore add nothing it needs. I am replacing the four handlers with parameterless public command delegates of one shared type: ResetMinMaxValuesDelegate, ClearCounterDelegate, DeactivateMemoryAlarmDelegate and MuteDelegate. They become public so the owner can assign them; it probably lives outside this assembly. A channel's erase request now calls ResetMinMaxValuesDelegate, because the hardware resets everything anyway, and the channel identity in the event arguments is no longer passed on. I considered keeping the EventHandler signatures and adding only ClearCounter. That would leave the owner ignoring arguments in four places, and the erase path would still suggest a per-channel operation that does not exist.

These stay plain delegate fields, as the existing comment says, so assigning one replaces any earlier handler. Each forwarding lambda keeps its null check, so a display without an owner ignores the commands rather than throwing. RefreshMinMaxTimeMarkDelegate stays an EventHandler<DeviceEventArgs>, because it is not a device command. The event types lose their EventHandlers. qualifier, because the handler delegates now sit where the other view models also refer to them unqualified. That needs a check of the usings here.

Other code has to follow. The owner must assign the new delegates in place of the old handlers, and any code that set EraseMinMaxValuesDelegate on this class must move to ResetMinMaxValuesDelegate. Tests should confirm four things. Invoking ClearCounterCommand on a device view model calls the owner's ClearCounterDelegate exactly once. A channel erase calls ResetMinMaxValuesDelegate. Mute and deactivate memory alarm still reach their delegates. With every delegate left null, none of these commands throws.